When the configured source folder for an FTP upload or a network copy does not exist, building the list of items to transfer runs straight into that folder and probably throws. A missing folder should instead be reported as a failure to build the list, so the transfer can be set up without crashing.

CreateListOfItems dispatches by mode to a list builder. The FTP upload builder creates a DirectoryInfo on m_transferSettings.FtpUploadSourceDir, and the network builder creates one on NetworkSourceDir. Both then enumerate the folder (the network one calls GetDirectories) without checking that it exists. DirectoryInfo does not fail on construction, so the failure only surfaces at enumeration, probably as a DirectoryNotFoundException escaping into the constructor. These builders already return a Boolean, and false is already used for a mode with no builder. The simplest consistent fix is to check di.Exists right after constructing it and return false before the list is filled. I prefer that to wrapping the enumeration in a try/catch, which would also hide unrelated IO errors.

The doc comment has to mention the new false case. The constructor ignores the result, so the item list probably stays empty or unset, and whoever reads it later needs a look to confirm it copes. A test should point each mode at a nonexistent folder and assert that construction does not throw and no items are listed.